The collider gizmo drawer throws a null reference when a sphere or capsule collider is on an object with no parent, such as a root object, so the gizmos stop drawing. Such colliders should be drawn using their own scale when no parent exists.

Right now DrawCollidersInEditor collects every SphereCollider and CapsuleCollider under the object. It draws each one as a wire sphere at the collider's transform position, with radius equal to c.radius times c.transform.parent.localScale.x. When a collider sits on a root transform, parent is null and the scale lookup throws. The existing comment even says so. The exception aborts the rest of the gizmo pass, so the capsule loop and the grid drawing after it are probably skipped too.

The smallest fix keeps the parent-based scaling for parented colliders, since that is how the radius has always been computed. When there is no parent, it falls back to the collider's own transform. I could switch everything to lossyScale, but that would change the size of every existing gizmo, and this task is only about the crash. I'll apply the same fallback in both loops and update the comment. A test should cover a root-level sphere and a root-level capsule. Both should draw without exceptions and with a radius scaled by their own localScale.x. Parented colliders should keep exactly their current radius.